Entering a part number that doesn't exist on the purchase order line dialog, then answering No to creating it or cancelling the part definition, still closes the dialog with OK. No part line is recorded, so the entry is silently lost. The dialog should stay open so the user can correct the part number.

Right now bnOK_Click calls AddPartLine and then unconditionally sets this.DialogResult to OK. Inside AddPartLine, when currentPart is null, the user is asked whether to create a new part definition. Answering No returns straight away, and cancelling FormDefinePart returns early too. Neither path records a part line, but control still goes back to bnOK_Click, which closes the dialog with OK as if a line had been added. The caller probably treats OK as success.

I'll move the OK assignment to the very end of AddPartLine, after the fresh line is removed from _purchaseOrder.Lines, and drop it from bnOK_Click. That way every early return leaves the dialog open without having to track each one. I need to check whether AddPartLine has other callers, such as a next-part path, which would now also close the dialog. I'll fix the comment at the null-part branch to match. Tests should cover three cases. Answering No and cancelling FormDefinePart should each keep the dialog open with no line added. A valid part should still close with OK.